When a returning player logs in, someone who has already begun the first user flow, the game only closes the tutorial book if it is open. It never takes them anywhere, so they can end up with no screen at all. Any player who is not new should land in the city, the main menu, after the start menu.

Today ShowTutorialBookToNewPlayer has two cases. For a new player it adds TutorialBook as the active menu. For a player who is not new, and only when the book is open, it closes the book. A returning player whose book is not open falls through both branches and is given nothing to show. One who had it open is left with whatever lies beneath the book. The condition "!isNew && isOpen" is what ties the whole else branch to the book's state.

I'll widen the branch to every player who is not new. Inside it, the book still closes only when it is open, and then CardMenuHelper.MainMenu.Enter() is always called. This sends them to the city the same way the other menus' back buttons and the end of the tutorial book's last match are being made to. The doc comment needs the same update. A test should cover both cases for a logged-in, non-new player, with the book open and with it closed: afterwards the top menu is "MainMenu", and when the book was open it is closed. A new player should still get the book.